In the salon sales form, the default VAT percentage and coefficient are looked up by VAT code alone, with no company involved. With several companies whose VAT tables differ, a new sale can show another company's rates. The VAT lookup should be scoped to the current company (EmpCodigo), as the priority-order lookup already is, so each sale starts with its own company's rates.

Today IvaPredeterminado binds TextBox12 to the default IVA code. It then calls sentIva.DsRecorrerDescripcion with Val(TextBox12.Text) and binds TxtMoneda22 and TxtMoneda23 to "Table.PORCENTAJEIVA" and "Table.COHEFICIENTE" of the result. The call passes no company code, while OrdenPrioridad passes EmpCodigo. So the IVA rows are probably not filtered by company. I'll call the company-aware lookup, DsRecorrerDescripcion2, with the code and EmpCodigo. It returns a DataSet, so dtIva has to be declared as a DataSet instead of a DataTable. The "Table.COLUMN" binding paths already use the DataSet form, so they stay as they are. I still need to check that DsRecorrerDescripcion2 names its table "Table" and returns these two columns. An empty TextBox12 still gives 0 through Val.

sentVentas.OrdenPrioridad probably now returns a DataSet as well, so I take .Tables(0) to keep dtOrdenPrioridad a DataTable. If that DataSet has no tables, Tables(0) throws. The existing empty Catch swallows it, just as it does for Rows(0) on an empty table. A test should check that two companies sharing an IVA code get their own percentage and coefficient, and that calling Nuevo twice does not throw on rebinding.